The DoTireSwing constructor has a parameter named interactionInteractionAudioSource. The doubled word looks like a typo left over from an earlier rename, and it makes the signature confusing to read. Rename it to a clear name that matches the field it sets, with no change in behavior.

The constructor takes an AudioSource parameter called interactionInteractionAudioSource and stores it in _interactionAudioSource. Right after that, the constructor sets loop to true on the field so the clip repeats until EndSwing stops it. The doubled "Interaction" adds no meaning and is probably a slip from a search-and-replace. The field name is already correct, so the fix is to rename only the parameter to interactionAudioSource and update the single assignment that reads it. I am not touching the field or any other member.

The one risk is callers that pass this argument by name. A named argument using the old spelling would stop compiling, so I still need to search the project for interactionInteractionAudioSource and update any such call sites. Positional callers are unaffected. Nothing changes at runtime, so no new test is needed beyond checking that the project still builds and the existing behavior tests still pass.